The Modbus RTU bus handles two kinds of reply badly. When a slave answers a coil or discrete-input read with an exception, the reply is parsed as bit data and the alarm is cleared, even though the register reads already treat that case as a fault. A write whose reply arrives in pieces, such as a lone first byte followed by the rest a little later, can be rejected even though the reply is valid. Both cases need tests.

Right now ReadCoils and ReadInputs take whatever bytes are buffered, hand them to ParseBits and clear Alarm. They never check the address and function first, so an exception reply (function with 0x80 set) looks like a successful read. The register reads already pass the reply through CheckResponse. I will do the same here: on a mismatch, set Alarm and return an empty BitArray. The write path has a different flaw. Its polling loop reads as soon as any byte is buffered. If only the slave address has arrived, that one byte cannot match in CheckResponse, and the bytes that arrive next are read as a separate reply that starts in the wrong place. I will make the loop wait until at least two bytes are buffered, the address and the function that CheckResponse compares. I prefer that to adding a fixed delay, because it costs nothing when the reply arrives in one piece.

In the tests I will extend the existing exception-reply test to cover function codes 1 and 2. Each case sends the address, the function with 0x80 set, an exception code and a CRC. It then asserts a zero-length BitArray and Alarm set. A new test covers WriteMultipleCoils, WriteSingleRegister and WriteMultipleRegisters. For each, the peer waits for a request of the right length (11, 8 and 13 bytes), then sends the first reply byte alone and the rest 50 ms later. Each write must leave Alarm false.